When enrollment generates a private key and then fails to build the CSR (for example, because the subject DN or SANs are rejected), the freshly generated key is left behind in key storage. Nothing references it afterwards, so orphaned keys pile up. Both the approval-pending path and the direct path should leave no stray key when CSR building fails.

In both enrollment branches, the endpoint calls keyStorage.GenerateKeyAsync with a "pending-" name and then engine.BuildCsrAsync. If BuildCsrAsync throws, the exception propagates and the key stays in storage. At that point no submission record refers to it yet, so nothing will ever clean it up. I want to wrap just the CSR build. On any exception I call keyStorage.DeleteKeyAsync(keyRef, ct) and rethrow the original, so callers see the same error as before. The delete goes in its own try/catch that swallows failures, because a failed cleanup should not hide the real cause.

I keep the scope narrow rather than covering everything after key generation. Later steps probably persist the submission and hand ownership of the key elsewhere, and deleting there could remove a key something still needs. That needs a look before widening. One edge case: if ct is already cancelled, the delete may also be cancelled, and that is tolerated as best effort. A test should make BuildCsrAsync throw in each branch, then assert DeleteKeyAsync was called with the generated keyRef and the original exception surfaces.